The "Gems" mission asks for 100 gems in one run and the "Score" achievement asks for 500 points in one run. Both goals are out of reach for ordinary players. They should come down to something attainable in a normal run, so players can actually earn the reward and the achievement.

Right now the missions array opens with a "Gems" entry. It needs 100 gems, counted through GameManager.AddScore, where Double Gems doubles the count, and it pays a reward of 50. The achievements array opens with a "Score" entry that needs a final score of 500, counted from GameManager.DeathRoutine. Those numbers sit far above what a typical run produces, so these two goals sit unfinished. My fix is to lower the targets to 30 gems and a score of 40 and to leave the rewards and flags alone. Each Entry call carries its description text separately from the numeric goal, so the text has to change together with the number or the UI will show the wrong target.

No other code needs to change. Players who already have saved progress above the new thresholds may complete these immediately, or they may need one more run, depending on how MissionHandler evaluates progress on load. That still needs a look. A test should confirm that 30 gems completes the Gems mission and 40 points completes the Score achievement.